The handler code names its local variables generically. In the single-resource check-in the wrapping array is just called `array`, and sibling handlers carry redundant casts and copy loops. That makes the conversion logic harder to read. Locals should get names that say what they hold, with behaviour left unchanged.

In this handler's `checkInObject`, the param is cast to a `Resource` and wrapped in a one-element array named `array`. The array goes to a `ResourceArrayHandler` built with a null next handler, and the first string of the result comes back. The name `array` says nothing about the contents. The sibling array handler already in this cleanup now uses `resources` for the same kind of value, so I am renaming the local to `resources` here too.

This is only a rename. The delegate, the cast, the index 0 and the return value stay the same, so behaviour should be identical. A test should pin that down. Checking in one resource should still return exactly the single URI that the array handler produces for it. A param that is not a `Resource` should still fail at the same cast.